The app's Refit clients for auth, version, client, permission, metadata, ping and provisioning should all serialize and deserialize JSON the same way, using Newtonsoft.Json rather than whatever Refit uses by default. That way the payloads and models the app relies on are handled consistently on every endpoint.

In this service, the lazily built IApiAuth and IApiVersion clients are created with RestService.For and only an HttpClient with a base address. That means they pick up Refit's default content serializer. The other Refit clients in the app are built the same way, so no endpoint says explicitly how its JSON is handled. Models that probably depend on Newtonsoft attributes or behaviour could then be read or written differently from what the app expects.

I pass a RefitSettings wrapping NewtonsoftJsonContentSerializer at each call site. I don't build a shared settings object, because each client is created in a different place and the clients stay independent. The lazy null-check, retry-on-failure logic stays as it is. The provisioning, ping and authenticated clients elsewhere need the same argument. The Refit Newtonsoft serializer package probably needs a reference, which I still have to check. A test should round-trip a model through each client and confirm that Newtonsoft naming and attributes are honoured.